The wait dialog refuses every close reported as UserClosing, such as Alt+F4, which is right while the job runs. But after the background job finishes, the form should close on its own when the job completes, and it probably stays stuck open instead. Closing should be refused only while the job is still running.

Today frmWait_FormClosing checks only whether e.CloseReason equals CloseReason.UserClosing, and if so cancels the close. That keeps Alt+F4 from stopping the job, so the cancel button stays the only way to stop it. The trouble is that a close the form makes itself with Me.Close() is, as far as I know, also reported by WinForms as UserClosing. So the close that should happen when the job completes is probably refused too, and the dialog never goes away. I still need to check how the completion handler closes the form.

I could add a separate "done" flag and set it before closing. But MobjBackgroundWorker already tells me what I need: IsBusy is false once the worker has finished, including inside RunWorkerCompleted. So I refuse the close only when the reason is UserClosing and the worker is either Nothing or busy. If there is no worker, I keep refusing, as before. One side effect is that Alt+F4 after completion now closes the form, and that is fine. A test should check that a close during the run is cancelled, that the close after completion goes through, and that with no worker the close is still refused.